The hosted map-control tests are flaky. The wait loop for asynchronous completion spins hard on the message pump. The missing-file test uses a fixed temp path, which another run or stray file can collide with. The tests should pass reliably and be isolated from one another.

The completion wait in the hosted test loops on Application.DoEvents until `complete` is set or the deadline passes, with no pause between iterations. That busy-spins a core and can starve the work it is waiting on. It stays a pump loop, because the callback likely needs the message pump on this thread. I only add a short Thread.Sleep(10) per iteration, which keeps the loop responsive without burning CPU. This needs the System.Threading import. The deadline and the Assert.True(complete) stay as they are.

The missing-file case builds its path from the fixed name "no-such-map.MapLib" in the temp folder. If that file ever exists, from a parallel run or left over, map.Open stops throwing and the test fails for the wrong reason. A name from Path.GetRandomFileName makes the path practically unique. The assertions already build the expected "[2] Unable to open map file " message from `missing`, so they still hold. The package tests get the same treatment for their temp directory.